The IOLWrapper bindings have renamed their image enums: the color model is now GRAY instead of O_8, and primitive types are spelled TYPE_UINT8 and so on. Our label data loaders no longer compile against the updated wrapper. They need to build again and keep producing 8-bit grayscale label images as before.

In this file, label image media is built by hand. Its size comes from the loader image's pixel width and height. The color model is set to ManagedImageMedia.ColorModelType.O_8 and the primitive type to PrimitiveType.U8, then the byte buffer is attached. The updated IOLWrapper no longer has those enum members, so these two calls break the build. Their meaning is unchanged in the new names: single-channel gray is GRAY and unsigned 8-bit is TYPE_UINT8. The fix is a direct rename. I am not adding a mapping layer, because every caller in the loaders compares or sets these values directly. The using for SegmenterData.Enums also looks unused now, probably because the image status type moves or is cast elsewhere, so I am dropping it.

The same rename has to happen everywhere the old names appear. That includes the O_8 check in the image class, the ConvertToSupportedFormat branches for signed and unsigned types, the 8-bit check where a label image is loaded, and the 8-bit uses in the WriteableLabelImage constructors. Image status also changes shape: the wrapper now returns flag values 1, 2, 4 and 8, which have to be mapped to our 0..3 ImageStatus. A test should create a label image this way and read it back through the loader. It should confirm the image is accepted as TYPE_UINT8 gray and does not throw ImageLoadingException.